Each service binding (local smart card RW, MSR, cash drawer, POS printer) derives from its own package-local copy of CommonService. Code that wants to treat these services uniformly has no common C# base type to target. All service base classes should share one CommonService type in the Com.Cyrovia.Services namespace.

Right now LocalSmartCardRWBaseService extends Com.Cyrovia.Services.Localsmartcardrw.CommonService. MSRBaseService, CashDrawerBaseService and POSPrinterBaseService each extend a CommonService in their own package namespace in the same way. These are separate, unrelated C# types that share a name, so a caller cannot hold a smart card service and a printer service through one base reference. The fix is to point every binding at a single Com.Cyrovia.Services.CommonService. This keeps the existing class shapes and only changes the base type. The alternative would be a shared interface on top of the per-package copies, but that keeps the duplicate classes and adds one more type. Giving them one parent is simpler.

The shared CommonService has to exist under Com.Cyrovia.Services and bind to the right Java class. The per-package copies probably need to go, or callers that name them will break. Members the subclasses call on their old base still need checking against the shared one, since each lookup string must match a Java method exactly. A test should assign instances of each service to a single Com.Cyrovia.Services.CommonService reference and call a shared method through it.